The grid-drawing code in this dialog still creates its centre and grid lines with the old English-named line member of SdoShapeTypes. The shape-type enum now uses Japanese member names, so these calls no longer match it. The page grid must build and draw as before.

This routine adds line shapes in two places. The first is the page centre lines, drawn when SpgDrawingConfig.PageCenterColor is not Empty; the loop runs i from 0 to 1 and stores the first line in tubingSys.LastGridShape. The second is the major and minor grid lines, where minor positions on a multiple of 200 are skipped. Both calls pass SdoShapeTypes.Line to page.Shapes.Add. Sibling grid routines are switching to the Japanese member 線分, so the enum probably no longer offers Line. I will do the same here.

I am only swapping the enum member in those two Add calls. Layer key, Closed, colours and the skip condition stay untouched, so the drawing should not change. Other places in the project that still use English members need a look, especially any ShapeType comparisons. A test should confirm that the project builds. It should also confirm that both centre lines and the grid lines come back as line shapes, and that LastGridShape is still set from i = 0.